The product modes (funny photo, biometric, phone print, popcorn, photo strip) are recognised everywhere by bare numbers from 1 to 5. Checks such as "SelectedMenu == 4" or "!= 5" are spread through the camera page and several other pages. A reader has to remember which number means which mode, and it is easy to compare against the wrong one. I want every mode check to say which mode it means by name. The numbers held in SelectedMenu and the behaviour of every screen must stay exactly as they are now.

Right now the camera page branches on MainWindow._helper.SelectedMenu compared against literal integers. 1 is the funny/template mode, 2 is biometric, 4 is popcorn (locked themes), and 5 is the three-shot photo strip. These comparisons decide a lot: whether a single shot is shown in CapturedPhoto, whether the strip path collects three downloads, which FunnyList source is loaded, and which capture-time setting feeds the countdown. They also decide where the printer tap leads and whether the back light pin is switched. The helper, the payment page, the main menu tile handler and the credit-card handler do the same, and they also use 3 for phone printing.

The problem is not a wrong result but readability and fragility. The comments already have to explain the numbers ("menu 2", "Menus 1, 2 and 4 take one photo"), and that is a sign the code cannot explain itself. Mixing up 4 and 5 in one place would break popcorn or strip mode silently. So I want a named set of modes, SELECTED with Funny, Biometric, Phone, Popcorn and Fotoroll, and every comparison rewritten against it.

The obvious alternative is to change SelectedMenu itself from int to the enum type, but I am keeping the int. The main menu sets it with Convert.ToInt32 on the tile's Tag, so the tag values in markup stay numeric. The credit-card handler logs SelectedMenu.ToString(), and an enum there would change the log text from a number to a name. Changing the type would also touch every assignment across the project at once. Casting the enum to int at each comparison keeps the stored value and the logged value identical. It still removes the magic numbers from the conditions. The cost is a little verbosity, which I accept.

The member values have to be exactly 1 through 5 in that order, or every page silently changes behaviour. Values outside that range are still possible from a tag, and the fall-through stays the same. The capture countdown still stays 0, no photo is taken, and the payment list stays empty. The compound condition for single-shot capture (Funny, Popcorn or Biometric) must keep all three members. The credit-card handler's switch from popcorn to funny before opening the camera must also become an assignment of the cast Funny value, not a different number. Comments that still say "menu 2" or "Menu 5" now sit next to named checks. They can stay as they are, though they could be tidied.

This is not just the camera page. The helper's paper opening and free-pass and code handling, the payment list selection, the main menu tile handler and the credit-card result handler all need the same rewrite. There are probably other pages with numeric checks too, and I should search the project for SelectedMenu comparisons against literals so none are left mixed. I also need the enum placed in a namespace those files can reach, since some sit in Sunshine.Classes and others in Sunshine.

A test should pin the numeric values of each member to 1, 2, 3, 4 and 5. Beyond that, behaviour per mode should be unchanged. For example, the capture time chosen for each mode should still come from the matching setting. The Fotoroll path should still wait for three downloads before building the strip, and popcorn with a template index above 0 should still open the paper menu instead of capturing.